Changing the rumble mode of a connected DualSense from the client does not reach the service correctly today. The supported-controller catalogue lacks the service type codes for the DualSense and several other pads, and some enum codes disagree with what the service reports. Choosing a rumble mode such as Accurate should reach the service for that pad, and the controller test should prove it.

ControllerChangeRumbleMode takes the API handle and a controller kind, not the physical code. So it probably finds the service code through the catalogue entry for that kind. Several catalogue entries set only ControllerType and leave ServiceControllerType unset, among them SonyDualSenseUSB, XboxElite, the DualShock 3 and 4 USB pads, PS3 Navigation, Stadia, Logitech, Steam and SteamDeck. For those pads the request probably goes out with no usable code, or not at all. I am filling in the codes that ControllerTypeConverter reads as each kind, or that its IsPhysicalType* checks name: 25 for the DualSense, 23 for the DS4 USB, and so on. I am taking them from the converter rather than inventing new unique numbers, so a round trip from physical type to kind and back is consistent. For the same reason the XInputDevice and Flydigi codes move to the values those checks state. Codes the checks do not state, RazerWolverine2 and the engine control pads, keep their placeholders.

The existing C11 test already starts the service with a DualSense at code 25. I am extending it and renaming it to C11_ControllerListStateAndOptions. It derives the kind with ControllerTypeConverter.FromPhysicalType, sends RumbleMode.Accurate, expects true, and checks that the stored OptionsFlags are exactly the haptic enable/disable bit ORed with the select-rumble-type bit.